The input-handling code in the rankings screen and the button scripts rebuilds touch and mouse positions field by field before passing them on. The portal teleport copies positions the same way, and the rankings page setup passes `maxRanks_ * 0` as the first-page offset. None of this changes behaviour. It only makes simple code harder to read. The goal is to tidy these spots so they read plainly while behaving exactly as before.

Right now `Rankings` builds a fresh `Vector2` from `Input.GetTouch(0).position.x` and `.y` before calling `gameManager_.CheckButton`. For the mouse it builds a `Vector3` from all three components of `Input.mousePosition`. The same pattern is repeated in `ScrollButton`, `RankingsButton` and `RestartButton`, and `Portal` does it when moving the player to `portalMatch`. Touch position is already a `Vector2` and mouse position is already a `Vector3`. Both are value types, so passing them directly hands over an identical copy, and the wrapper constructors add nothing. `UpdateRankingsPage(ref list, maxRanks_ * 0)` always evaluates to 0. The comment beside it already says the list starts at the first page, so writing a literal 0 states that intent directly.

I will keep each call's argument type the same as before, so the same `CheckButton` overload should still be chosen. It is probably worth confirming the overload signatures in case any rely on implicit Vector2/Vector3 conversion. No other logic moves. A quick check should show that taps and clicks on each button still register, that a portal still places the player at the matching portal's position, and that rankings open on the first page.